The TR device control code no longer builds against the current driver library. Several calls no longer match it: a named argument on the generic TR measurement, the property used to match self-test entries to their enum value, and the arguments of the TR ratio calibration call reached from the command queue. A `using` for a namespace the file no longer needs also remains. It should compile again, and measurements, self-test lookup and queued calibration should behave as before.

Three spots in this file call into code whose shape is now different. The test-point measurement calls MessenTR2_Generic with the named argument `commands:` so the measurement also sees the gain and offset commands, but that parameter is now called `cmds`. The self-test dispatch for an eSelfTest value matches entries of SelfTestTR.GetAllTests on EnumCode; the entries now expose that value as SelfTest, as the WR side does too. The TR_MakeCalib case in the command queue calls MakeCalibTRRatio with only the CalibTRParameter, but the method now takes a second boolean. The `using VariableHolder;` line is probably unused here and can go.

The fixes are mechanical. For the named argument I keep the name and rename it rather than turning it into a positional one, since the argument list has optional slots and the name keeps it clear which one the additional commands fill. For the self-test lookup, both the All guard and the First call have to switch together. The guard is what keeps First from throwing, so the two must use the same property. For MakeCalibTRRatio I pass false. That should probably keep the queue path as it was, but I still need to check what the flag means at its definition and at the other callers before I settle on it.

Once this builds, a test should pin down three things. A queued TR_MakeCalib still runs the ratio calibration and then advances the queue. An eSelfTest with no matching entry returns quietly. A test point's additional commands still reach the measurement.